The party balances summary uses names that no longer match the rest of the API. It exposes NetBalance and ExceededCreditLimitCount, and it passes a sub-account type filter to the quick party account lookup. Consumers and the lookup now speak in terms of party kind and net position. The summary should use that same vocabulary so its contract reads consistently.

At present the summary method calls GetQuickPartyAccountsAsync with a subAccountsTypeId: null argument. It then builds its result record with NetBalance and ExceededCreditLimitCount. The lookup's parameter is now probably named kind, so the named argument no longer binds. The result record's members are being renamed to NetPosition and ExceededLimitCount, which means the constructor call has to follow. The values themselves do not change. Net position is still the receivables total minus the payables total, rounded to money, and the exceeded count is still exceededCount. The limit clamp to 50..500 and the post-fetch kind filter also stay as they are.

I am renaming at the call sites rather than adding aliases or keeping the old parameter name. Aliases would keep two vocabularies alive. Other places still need a look: any other callers of the quick lookup, the summary record definition, API or serialization contracts, and existing tests that refer to the old member names. A test should pin down that NetPosition equals receivables minus payables after money rounding. It should also check that ExceededLimitCount counts the same accounts as before.